The TenderingSupport service exposes InitMatrixChoiceQuestionBuyerModel, but the supplier-side counterpart is not reachable through the service contract or its client proxy. Suppliers editing a matrix choice question need the same initialization call, returning the question in edition and whether to save it to the view model.

The client proxy already wraps every contract operation the same way. InitMatrixChoiceQuestionBuyerModel delegates to Call with the operation name, the request and a lambda that invokes the channel. The supplier request and response messages exist, but nothing on the contract interface or the proxy uses them. I'll add an [OperationContract] for InitMatrixChoiceQuestionSupplierModel to the interface and a matching proxy method next to the buyer one, following the same Call pattern. The string name has to match the method name exactly, since Call probably uses it for logging or dispatch.

While wiring this up, I'll move the response's MatrixChoiceQuestionInEdition and SaveToViewModel members into a Generated base class, leaving the hand-written message class empty, to match that convention. The server-side implementation still needs a look so it actually fulfils the new operation. A test should call the proxy and check that the request round-trips and that both response fields come back populated.